Some method attributes in the oracle.jdbc.driver classes name System.Runtime.CompilerServices with a relative path. Every other attribute is written with global::. If any enclosing namespace or type ever contains a member named System, these references bind to the wrong thing or fail to compile. Every such reference should resolve unambiguously from the root namespace, consistent with the rest of the file.

Right now LongRawStreamBinder's constructor and copyingBinder carry a MethodImpl NoInlining attribute. It is spelled System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining). The attributes next to it already use the global:: prefix, for example global::IKVM.Attributes.LineNumberTableAttribute. The trouble is C# name lookup. Inside namespace oracle.jdbc.driver, a bare System is looked up from the innermost scope outward, so a type or namespace called System anywhere on that path would shadow the real one. Adding global:: to both the attribute type and the enum argument pins them to the root namespace.

Behaviour stays the same, because NoInlining still applies to the same methods. A using alias would also work, but it adds a directive per file and breaks the pattern the code already follows. The same spelling is used in the sibling binder and accessor classes, such as LongBinder and the stream accessors. All of them need the same edit, and the other affected files should be checked for it too. A clean build is the real check. A quick reflection test could also confirm that these methods still report MethodImplAttributes.NoInlining.